The student performance report misbehaves in several ways. An unknown roll number makes it fail on the student lookup instead of saying the roll number is invalid. Achievement and paper-presentation remarks, the student's name and the echoed roll number go into the HTML as raw text, so a remark such as "Won quiz <inter-college>" loses its bracketed part or breaks the layout. The attendance summary row that ends with the held total is never closed. A student with no held classes gets a meaningless overall percentage. The report should handle all of these cleanly.

The report method builds one long HTML string with a StringBuilder from a DataSet. It takes table 0 as dtstudinfo and reads dtstudinfo.Rows[0] straight away. When the roll number matches no student, that table is probably empty, so the indexer throws. The caller then gets an exception or a generic error rather than a useful message. The test suite expects ShowPerformance to return "Invalid roll number" for a roll number that does not exist. So I will check Rows.Count == 0 before indexing and return a short span in the existing style24 class. An early return is simplest, because the header built after that point depends on dr.

Text from the database and from the request goes into the markup unescaped. That covers the Remarks column in both the achievements and paper-presentation tables, StudentName, and the RollNo argument echoed in the header. Any '<' or '&' in those values is read as markup. A remark like "Won quiz <inter-college>" then shows up truncated or garbles the following cells. I will wrap each of these values in HttpUtility.HtmlEncode, which means adding a using for System.Web. I am leaving dates and numeric cells alone, since their formatted values should not produce markup characters. Course, semester and branch names are still concatenated raw; they probably deserve the same treatment, and I should look at that separately.

In the attendance block, the row that lists the held counts per subject ends with the totalheld cell but never closes the tr. The attended row then opens inside it, and browsers repair that in different ways. Adding "</tr>" after the totalheld cell makes the structure match the other rows, which all close their tr.

The overall percentage is computed as (totalatt / totalheld) * 100. If no classes have been held, both values are zero, and double division gives NaN rather than an exception, so "#.00" formatting writes out an unclear token. I will guard with totalheld > 0 and fall back to 0. The per-subject percentages above it may need the same guard, depending on how they handle a zero held count; I should check them before assuming they are fine.

Other code has an interest in this behaviour. The tests also call ShowPerformance_Old and expect the same encoded achievement cell, "Won quiz &lt;inter-college&gt;". Whichever method these sections belong to, I need to make sure both paths encode the remark, or that assertion will fail. For an unknown roll number the old path is expected to return "Sorry, database error", so I must not change how it reports that case. The error message there probably comes from a catch block that I should leave as it is.

The test should insert an achievement whose remark contains angle brackets. It should then assert the entity-encoded cell in both report variants, next to the existing checks for CS101 attendance at 75.00, the exam marks row and the "Solar cells" paper. It should also assert "Invalid roll number" for an unknown roll, and keep "No marks..." for a student without marks. A case with zero held classes would be worth adding so the 0-based percentage is pinned down. Checking that the held row is followed by a closing tr would catch the markup regression.